The launcher's update flow misbehaves in several ways. A database pack that ships a newer configlocal is ignored, so its version and dev flag never take effect. After a download error, pressing retry goes to the map loading instead of fetching the ini again. A pack that goes missing while packs are loading never reports an error, so no retry is offered. Loading the same pack twice at once throws. Escape in the launcher should quit exactly once, and unreadable config text should fall back to defaults. The launcher tests need to cover all of this.

The launcher's start state, E_StausDownload at its initial case, sets the button to "Please Wait" and "Downloading file update" but then calls Loadmap(). That is wrong once an error has sent the launcher back to that state. The retry should begin from the ini, so it should call DownloadFileIni(). A test for this should call AUTO_START after a failed download and assert that "GET /waifu3dvr/ini.bytes" is logged, then that the error still ends in ALL_DONE_ERR with "CantDownloading" and the "Err- Retry" button.

The branch that logs "err load daa that bai" only logs and leaves the status where it was. If a pack disappears from the data folder after All_DONE_GOOD, while the packs are loading, the launcher hangs instead of offering retry. Setting status to ALL_DONE_ERR there brings back the retry button. I want the test to delete data + "/yumi.pk" once All_DONE_GOOD is logged, wait for ALL_DONE_ERR and "Err- Retry", then click once more and see the pack fetched again and the main scene reached.

The configlocal check compares the pack's _datalocal version with the build's configLocal version using <. That reads backwards: the built-in config is replaced only when the pack's copy is older. The comparison should be >, so that a newer pack config wins. Until now the L2 test has asserted version "1" and IS_DEV false, which only matched the broken logic. I'll build a database_waifuvr.pk from a copy of the Resources configlocal.txt with the version raised to 2 and is_dev set to 1. Then the test asserts version "2" and PathGame.IS_DEV true after the update.

In AssetBundleManager, both the group loop and the single-load coroutine call dicLoaded.Add after their own www finishes. Two overlapping loads of the same name both pass the early check and the second Add throws on a duplicate key. I could reject a second request up front, but then its callback would need separate handling. Guarding the Add with ContainsKey is simpler, and both callers still get success. The test should start two LoadSingleAsset calls for "lina.pk" and require both callbacks to be true. It should also start a single load of "ayane.pk" right before a group load of the same pack, with a short sleep so both reads finish before the next frame. That forces the collision in the group path.

Two tests pin behaviour that the launcher test file depends on; their fixes live elsewhere and still need a look. DataJSON.LoadFroomTextAsset with "not json" should leave hasExits false, and GetValue should return the given default. The escape test now asserts that "Application.Quit" is logged exactly once, not just that a quit flag was set, so a double quit would fail. In the new-version panel test, I'll assert that the sprite is still null in the frame that opens the panel, then wait for it. That records that opening the panel does not block on the image.

Other suites change alongside this: the spawner keeps one loop, destroyed items stop listening to the body, and cameras of scenes left behind stop taking input. None of that touches this file, so here I only keep the launcher assertions exact.